The user-name validator names its regexes misleadingly. "okSymbolsRegex" actually matches forbidden characters, and "isContainsLetersRegex" is misspelled and awkward. Rename them so each name says what the regex matches. Validation behaviour must stay exactly the same, so readers stop misjudging the rejection logic.

In the validator, a user name shorter than 3 characters is rejected. A negated character class stored in okSymbolsRegex then rejects the name if it contains anything outside letters, digits, underscore, @, dot, backslash and hyphen. When allowComputerName is set, $ is allowed as well. Because the class is negated, a match means a bad character, so the name "ok" reads as the opposite of what it does. isContainsLetersRegex requires at least one ASCII letter, but its name is misspelled and clumsy. I rename them to badSymbolsRegex and containLetterRegex. I leave the patterns and the IsMatch conditions untouched, because this is a naming cleanup only. Inverting the regex to match good characters instead would alter the logic for no gain.

The sibling validator and helper files get the same kind of renames, such as moreThanOneDot becoming doubleSymbols. Tests should confirm behaviour is unchanged: "dom\user" passes, a name with "$" passes only with allowComputerName, an all-digit name fails, and "dom\.user" still fails the double-symbol check.